Sources configured for one EDI file format are picked up by any other format whose ID starts with the same letters. For example, "Base EDI" also reloads and lists the sources of "Base EDI Carton". Each format should only see its own sources, stored as Source<FormatID>_<name>.

In frmImports, when the selected import's sources are reloaded, every registry key starting with "Source" is stripped of that word. Any suffix not starting with "_" is accepted if it begins with Import_Input_EdiFileType. So with format BASEEDI, a key like SourceBASEEDICarton_Cartons passes the test and gets loaded under the wrong format. The real key form is Source<FT>_<ID>. The fix is to require the full prefix "Source" & FT & "_" on the key, which ties the match to the exact format ID.

The same prefix test shows up elsewhere: the source loop in modB1EDI, the source list built further down in frmImports, and FrmVueGlobale. FrmVueGlobale still reads a bare "Source<FormatID>" key, which should become an iteration over that format's own keys. All of these need the trailing "_" so they agree. One thing stays as it is: the later Replace of FormatID in the key can still strip extra occurrences of the ID, and I leave that alone. A test should save a BASEEDICarton source, then switch the form to "Base EDI" and assert that its source list is empty.